Choosing the "along original normals" deformation type doesn't work today. The deform step clears the mesh and refills it without normals, then reads per-vertex normals that aren't there. A flat outline should come out pushed in depth only, keeping its outline. Separately, regenerating vertex colours with an unknown preset name (which yields no config) should quietly do nothing instead of failing.

In DeformMesh, the AlongOriginalNormals branch offsets each vertex by sourceMesh.normals[i] scaled by the noise value. The comment there admits the mesh must already hold one normal per vertex. By the time the loop runs, though, the mesh has been cleared and refilled without normals, so that read has nothing valid to index. The fix is to call RecalculateNormals on sourceMesh once, just before the loop, and only when m_DeformType is AlongOriginalNormals. That way the other deformation types skip the cost. I prefer this to computing normals inside the branch for each vertex, because recalculation is a whole-mesh operation and doing it per vertex would be absurd. It also keeps the existing read of sourceMesh.normals[i] unchanged, so I only need to update its comment. For a flat outline the recalculated normals should all point along z. The noise then only changes depth, which is exactly what a test can pin down. Generate the Rock config once flat and once with AlongOriginalNormals, resolution 1 and deform proportion 2. Assert the x,y pairs are identical, and that more than half the vertices have distinct z values.

RegenerateVertexColoursOnly also gets a null meshConfig when the preset name is unknown. The lookup has already reported that, so an early return is enough. It avoids a null dereference later and doesn't log the problem a second time.